Boss 4 in marathonEnd (and the Bonus level) has no tests, and its ranged attack is broken: the bullet from the Attack3 shot spawns above the player's head, so it can never hit a player standing on the ground and jumping over it does nothing. The bullet should fly at the player's height, so it hurts a player who stands still and misses one who jumps. The fight's other parts also need pinning down: waking the sleeping boss, starting its music once, and the rising sword. That way this regression, and others like it, get caught.

The scene setup puts the boss's BulletPos child at (3, 1) relative to Boss 4. The player stands on the same ground as the boss, so the bullet that Attack3Value fires from there travels above where the player's body is. Once the spawn point sits at the player's height, a player who stays on the ground takes the hit and a jump clears it, which is what the attack is for. I am changing BulletPos to (3, -1) and leaving castPosition, GroundCast and the Sword's starting depth alone. Those already behave as intended. The sword waits 14 under the boss and rises 25 from there.

I considered moving the player's hitbox or spawning the bullet relative to the player, but that would touch code the other bosses share. The offset is the one value that is wrong. The fix is a data change in the scene builder, so only tests can really hold it in place, and I want tests around the whole Boss 4 fight.

I'll add a small helper that loads a level, puts the player on the ground at a given x, steps once and returns Boss4. In marathonEnd the boss stands at 140 and sleeps until the player reaches BossEnable at 60. The first test starts the player at 40 and checks that after a second the boss still has stopMovement set and hasn't moved. Then it walks right past the trigger and checks three things: the boss is awake, the GameManager's audio source is playing clip 22, and the BossEnable object is gone. The edge case is re-entry. If I stop the music, walk back left and then right across 60 again, nothing should start playing. That rules out a trigger that fires every time the player crosses it.

For the bullet, the player starts at 100, so the shot lands at the player's left. The test samples the position 0.1 s after the shot and again 0.25 s later. It expects the bullet to have moved 15 to the left, within a small tolerance, which is 60 per second. After a tapped jump the bullet should still exist and health should still be 200. About 5 seconds after firing, the bullet should be destroyed. A second shot with no jump should end at 190 health with no bullets left and the player's Animator "Hit1" trigger set, so I'm checking the kind of hit as well as the damage.

The sword test sends groundHit with the player 40 away from the boss. That distance means only the sword can reach. Right away the sword should sit at x 100, under the player, with its renderer on, and health should be untouched. After 0.3 s PlayerHit.damage3Mode should be set. After another 0.3 s the renderer and collider should be off, the sword back at swordPositionY, and walk true again, which shows the reset ran. The fields these tests read, such as sword, swordRenderer, swordCollider, swordPositionY and walk on Boss4Movement, probably need to be public. I still need to check that.